The currency mapper's code is hard to read. It builds the "Currency" node tree and writes the values back. Its local variables have names that say nothing, such as zero, num1, num2, val and intPtr. The name zero is also misleading, because it holds the address of the currency, not a null pointer. When reading or reviewing this code, it is hard to tell which pointer belongs to which field. I want the locals renamed after what they hold. The node names, the displayed values, the pointers and the write-back must all stay exactly as they are.

Right now the node-building method wraps the currency address in a CompositeNode named "Currency". It then adds two leaves. The first is "DigitsAfterDecimalPoint", which shows the int as a decimal string and keeps the field's address. The second is "SymbolAsPrefix", which shows "True" or "False" and keeps the address of the native boolean. __ToObject goes the other way. It looks up the digits leaf, reads an int through its ObjectPointer into the currency field, and assigns the boolean through __Bool_op_assign. The logic is fine; only the names are the problem. The worst is zero, which reads like IntPtr.Zero but holds the currency pointer. After it, num1 and num2 do not say which field they point to.

I want to rename only the locals. zero becomes currencyPointer. num1 and val become digitsPointer and digits. num2 becomes symbolAsPrefixPointer. In __ToObject, intPtr becomes digitsPointer. The code also suggests other clean-ups. I could call __Currency_Get_DigitsAfterDecimalPoint once and reuse its result, and I could drop the mapper1 local, which looks unused. I am leaving both alone so this stays a pure rename. Changing how often the getter runs, or removing a constructor call, is a small change in behavior. It deserves its own review.

These are all method locals, so nothing outside these two methods should refer to them, and no other code has to change. I still need to check that the new names do not clash with anything else in scope. For example, the digitsPointer in __ToObject lives in a separate method, so it does not clash with the one in the builder. The string produced by nameof(HN_Currency_Mapper), the node keys and the "True"/"False" text must stay exactly the same. __ToObject finds the leaves by those keys, and a typo there would break the lookup.

Since behavior must not change, the test I want is a round trip. Build the tree from a currency with a known digits value and a known prefix flag. Check that the digits leaf shows the decimal string and points at the field's address. Check that the prefix leaf shows "True" or "False" to match the flag. Then run __ToObject into a second currency and check that both fields match the first. Do this for both flag states.